The ParticleRenderer Set/Get blocks in the UnityEngineBlocks namespace name their local renderer variable `refInstance_`, an unclear, underscore-suffixed name that hides what it holds. Readers have to trace the cast to learn it is the renderer. The blocks should use a descriptive name consistently, so they read clearly, without any change in behaviour.

In `In()`, each block casts `ParticleRendererIn.Value` with `as` into a local called `refInstance_`. It null-checks that local with Unity's comparison and routes to Error with "ParticleRenderer is NULL". For the sortingOrder setter, it then assigns `sortingOrder` from an unboxed int and writes the renderer to `ParticleRendererOut` after the set. The name `refInstance_` carries no meaning, so I'll rename it to `particleRenderer`, which matches the type and the input port. I'm not adding a helper or restructuring the null check. That would touch behaviour in many near-identical blocks for no gain.

This is a purely local rename. The cast, the null/destroyed check, the unboxing that throws on a boxed long, and the output-after-set ordering all stay exactly as they are. The same rename has to go into the sibling ParticleRenderer blocks too: the sortingOrder getter and the sortingLayerID, sortingLayerName, useLightProbes, lightProbeAnchor, lightmapIndex and lightmapTilingOffset setters, and probably others. I'll need to check each file for any leftover references to the old name. Existing tests should pass unchanged. They should still pin down the Error path on null input and the chained output on success.